FlexLayoutPanel's designer attribute points at a designer type name that probably isn't in the consolidated Wisej.Framework.Design assembly. In Visual Studio the panel should get the same shared flow-panel designer as FlowLayoutPanel, so it behaves correctly at design time.

Right now FlexLayoutPanel names "Wisej.Design.FlexLayoutPanelDesigner" in Wisej.Framework.Design, with full version and public key token. The assembly reference matches the one the other controls are moving to. The class name is the problem: FlowLayoutPanel is switching to a shared "Wisej.Design.FlowPanelDesigner", so I assume the design assembly exposes one flow-panel designer for both panels and no Flex-specific one. If the type can't be resolved, the designer host probably falls back or fails silently, and the panel loses its design-time behavior.

I could keep a separate FlexLayoutPanelDesigner in the design assembly, but both panels are Panel subclasses that implement IExtenderProvider and provide FillWeight, so one designer covering both is the simpler path. I only change the type name in the Designer attribute and leave the strong-name details as they are. I still need to confirm that FlowPanelDesigner exists in Wisej.Framework.Design. A useful test resolves the attribute's type string with Type.GetType and checks that it returns non-null whenever the design assembly is present.